Every task panel's CreateTaskPanel, including the association panel, casts the result of CustomTaskPanes.Add to Microsoft.Office.Tools.CustomTaskPane. That hard-wires one concrete pane type into each panel. Panels should take the pane as Add returns it, and still size and dock as before in Word and WPS.

Right now AssociationTaskPanelInfo.CreateTaskPanel stores into CustomTaskPane the result of Globals.ThisAddIn.CustomTaskPanes.Add, called with MainViewPanel, CustomTaskPaneTitle and _bindWindow. It forces that result through an explicit cast to Microsoft.Office.Tools.CustomTaskPane. The same cast is repeated in the other panel classes in WordVstoTest.Common. The cast is probably redundant because Add already returns something assignable to the base class's CustomTaskPane property. If the property's declared type is ever meant to differ from the concrete VSTO pane, the cast gets in the way. I want to check what Add returns and how the property is declared before relying on the plain assignment.

I'll drop the cast here and in every other CreateTaskPanel so they stay uniform, instead of adding a helper or keeping the cast in some places. Nothing after the assignment changes: width scaled by DPI and the Wps-specific branch. A check should confirm each panel still builds, is created bound to its window, and gets the same width and docking under both Word and WPS.